In the shipping service, the routine that collects a wave's pick rows for one customer gets its general repository wrong: it reuses the typed pick-list view repository. It should use the shared base repository the rest of the service layer uses, so later lookups behave consistently.

Today the method resolves `CrudRepository<v_shipping_pick_list>` twice from the Unity container. The first copy is `v_shipping_pick_list_Repository`. The second is named `crudRepositoryBase`, but it is just another view-typed repository. The name says it should be the untyped `CrudRepositoryBase`, which other services resolve for cross-entity work. Examples are the cached shipping-order data, the order preprocessor and the receipt helpers. The later part of the method probably uses this variable for other tables, such as the wave_detail check that decides which orders are kept. I still need to look at exactly which calls go through it.

I resolve `CrudRepositoryBase` rather than adding a separate typed repository for each table. That keeps it to one line and matches how the neighbouring code gets its base repository. The view query and `shipping_trade_partner_Repository` stay as they are. I need to check that every call on `crudRepositoryBase` compiles against the base type's generic methods. A test should pin down the wave and customer filter and show that an order without a wave_detail row for the wave is dropped.